When BEopt runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, incentive data is saved with values like "0,5". These values fail to read back correctly, or read back wrong. This affects incentive tier minimums and values, maximum amounts and percentages, and incentive value and escalation. Other saved numeric results have the same problem. Saved numeric values should always use a period as the decimal separator, whatever the user's locale, so that projects round-trip and can move between machines.

Every property row goes through base.Save as a list of name/string tuples. The numeric fields are turned into strings with a plain ToString(), which uses the current thread culture. For the tier's _min and _value, the incentive's _maxAmount and _maxPercent, and the utility incentive's _value and _escalation, a comma-decimal locale therefore writes a comma into the stored text. The loader probably parses with an invariant or period convention, so the stored number is corrupted or rejected. The integer fields (IDs, Number, Term) and the enum fields formatted with "d" have no decimal separator, so I leave them as they are.

The fix is to pass CultureInfo.InvariantCulture to ToString for each non-integer field. I could set the thread culture globally instead, but that would also change UI formatting. Per-call formatting keeps the change contained to persistence. _maxAmount and _maxPercent appear to be nullable. Plain ToString on a null Nullable gives an empty string, but calling the IFormatProvider overload needs the underlying value. So I use ?.ToString(InvariantCulture), which yields null instead of an empty string when no value is set. I still need to check that base.Save treats a null value the same way it treated the empty string.

The same pattern exists in the other Save methods: avoided costs, cost multipliers, end-use graph values, end-use annual values, econ results, economic property values, utility bills, the PV size, and the fixed HVAC sizes. Those get the same treatment in the same pass. A test should save and reload an incentive under a culture such as de-DE and check that 0.5 comes back as 0.5. It should also check that a null max amount or percent still reloads as null.